The InternalVimService partial class is split across many source files, and each part repeats the same class-level attributes. The compiler merges these into one class, so the repeats collide as duplicates. The class should compile as one clean type without losing its web service binding.

Each part of InternalVimService currently carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and XmlSerializerAssemblyAttribute, plus WebServiceBindingAttribute. C# merges attributes from all partial declarations. Any attribute not marked AllowMultiple that appears more than once is a duplicate-attribute error. Those four attributes are the problem. WebServiceBindingAttribute permits multiples, so I leave it on every part. That keeps each file's binding name and namespace obvious. I could have trimmed the binding too, but that adds churn for no benefit.

In this file I drop the four attributes and leave the class body alone. The same edit goes into every other part, including the two whose XmlSerializerAssemblyAttribute has no parentheses. One part also has a stray `using VimApi;` to drop. I still need to check whether one part should keep a single copy of the attributes, and whether anything relies on the debugger step-through behaviour. The test is simply that the assembly builds and the service's SOAP calls still serialize.